Signs, lamps and teleporters can be placed, but acting on them opens no window. The player can't write a sign's text, pick or copy a lamp's colour, or choose a teleporter destination. Those windows should open, and pressing Enter should finish writing a sign and close its window.

Today the windows builder adds the displayers handler, the gamepad handler and the pause window, and nothing else. There is no text-input, colour-picker or teleporter window for a sign, lamp or teleporter to open. I'll put those three windows in a separate builder that takes the assets and builds onto the same windows object, so this method stays short, and call it after the pause window is built.

The gamepad handler is set up so that while a window is open, every gameplay action is off except Escape, which closes the window. The sign's text window, though, is meant to close on Enter, and that probably goes through PlayerInputDispatcher listening to the gameplay "PressEnter" action. With the action disabled, nothing would ever close the sign window. So "PressEnter" joins Escape in _gameplayInputsActiveInUI, and the comment above it changes to match. A test should open a sign, type text, press Enter, then check that no window is open, that the sign shows the text, and that no exceptions were thrown.